Clean up a few handlers in the Outlook add-in where local names and casts make the code hard to follow. Some locals have meaningless or misleading names: a contact called "t", an inspector called "ex" that reads like an exception, and an AddButton parameter called "passed" when callers hand it the call list. Other places cast the same object again and again, or cast a contact to an interface it already exposes. Nothing should change for users: the same menus, captions, numbers and prompts. The point is that the next person can read these paths without tracing each cast.

The selection handler takes the first selected item, checks that it is an Outlook.ContactItem, and casts it into a local named "t". It then passes "t" to GenerateItems, but for the caption it casts the original selection "s" to Outlook.ContactItem a second time to read FileAs. That second cast does nothing the first did not already do. It also makes a reader wonder whether the caption and the generated items might come from different objects. I will rename the local to "contact" and read FileAs from it. This is the same object, so behavior does not change.

Inside GenerateItems the caption is set through "(contact as Outlook._ContactItem).FileAs". Yet the very next lines read contact.FileAs directly when they call AddButton, so the interface cast adds nothing. I will drop it and use contact.FileAs, matching the calls that follow. The `as` form could in principle yield null and throw. Direct access on the same object cannot fail in a way the other FileAs reads would not, and the whole block sits in a try/catch anyway.

AddButton's first parameter is named "passed", and its only use is a cast to OBDELIXCommandBarDropDownList. GenerateItems calls it with its own calllist argument, so naming the parameter "calllist" makes the relationship obvious. Only the parameter is renamed. Call sites are positional, so they need no edits. I should still search the project for any named-argument call, though that seems unlikely. The comment about HandleClick splitting on the first "-" and the Replace of dashes with dots stay exactly as they are.

The two inspector click handlers name the Outlook.Inspector "ex". Inside a try/catch, that name strongly suggests an exception. I will rename it "insp" in both the ActiveInspector call and the ReleaseComObject call. The flow stays the same: get the current item, call HandleClick with iPhoneList and false or true, release the inspector. I am deliberately not restructuring the release into a finally. That would change when the release runs if HandleClick throws, and this change is meant to be rename-only.

The click handler for dial buttons declares "Object item = sender as Object", which is a no-op. It then casts item to OBDELIXCommandBarControl three separate times to read ControlTag twice and TooltipText once. I will cast once into an OBDELIXCommandBarControl local and read the properties from it. One subtle difference: the cast now runs before ControlTag is read rather than inline, but a failed cast still throws InvalidCastException inside the same try. So number, caller and prompt end up in the same state as before, whatever their prior values were. The two Substring steps after IndexOf("-") and the "Normal" prefix check stay unchanged, along with their comments.

Since nothing observable should change, a test should pin down existing outputs rather than anything new. For a contact with several numbers set, including one label containing "-", the call list caption should equal FileAs. Its entries should be "label - number" with dashes in labels turned into dots, and empty numbers skipped. A dial-button click should still yield the number after the second "-", the tooltip as caller, and a prompt for any tag that does not start with "Normal".